When desktop mode is on and the app comes back in a new process, only the active tab loads. Another tab stays asleep until it is chosen. Desktop mode should hold for that tab too: when it wakes, its page should load the desktop version, like any page loaded while the mode is on. Today nothing checks which user agent a woken tab sends, so a tab that comes back as a phone page can go unnoticed. I want this covered by an end-to-end phone run against the local test server, so that it stays fixed.

The test server reads the request line and records each requested address in Requests. It then reads and throws away the rest of the headers. The phone-run tests can therefore see which pages were asked for, but not how. Desktop mode changes how a page is asked for, not which one. I need the server to keep the User-Agent header line per absolute address. A ConcurrentDictionary from address to that line, overwritten on each request, fits well. Keeping only the latest value matters here: the same address is requested more than once in the scenario, and only the final request tells me whether the woken tab used the desktop agent. I update the doc comment on the server class to say it keeps the latest user agent per address.

The scenario builds on the existing phone commands. First I load the "asleep" page in the first tab while desktop mode is still off, so its first recorded agent is the phone one. Then I tap DesktopModeSwitch, open a new tab from the tabs view, and load "awake" there. Next I deactivate and activate. The test comment records the assumption that this runs as a new process in which only the active tab loads. After a wait, I tap the first entry in TabsList and expect the title "asleep".

The assertion is that the agent recorded for the asleep address contains "Windows NT". Because the first request for that address was made with desktop mode off, the check can only pass if waking the tab really re-requests the page with the desktop agent. A tab restored from a cache, or one that reloads with the phone agent, would fail it.

The cause probably lies in the code path that wakes a sleeping tab. It likely navigates without applying the current desktop setting, or applies it only to the tab that is active when the setting changes. That still needs a look in the tab and browser control code. Reading header lines through a for loop with an assignment keeps the end-of-headers rule unchanged: reading still stops at the first empty or null line.